In the tutorial scenes, the tutorial outlives its scene. After loading another scene it is still active, even though the window it shows has gone with the old scene. It should end together with its scene. Also, tutorial text built from several localization keys repeats the second key's translation in every format slot, so messages read wrong.

TutorialController derives from Singleton, and that base apparently carries a dontDestroyOnLoad flag. Start sets nothing else about lifetime, so the controller probably survives scene loads by default. The tutorial scenes now create it at setup, and its window is a scene object, so a surviving controller would point at a destroyed window and old steps. Setting dontDestroyOnLoad to false in Start is the smallest fix and keeps the singleton base unchanged for other users. I still need to check that the base class reads the flag late enough for Start to change it, rather than in Awake. If it reads it in Awake, the flag has to be set earlier.

The label formatting loop runs i from 1 to one below the key count, but it always localizes localizationKey[1]. It should use index i. With only two keys the bug is invisible. Three or more keys expose it. A test should build a step with three keys and check that the second format argument comes from the third key.